The mail sender can only reach one hard-coded SMTP server on a fixed list of ports, so there is no way to use another mail provider, a local relay, or a test server. Callers need to choose the server and the ports to try, with today's values kept as defaults.

Right now SendMailAsync builds a local array of ports 25, 80, 587 and 3535 and walks through them with the index i, opening an SmtpClient against a literal host name each time. Both the host and the ports live inside the method, so nothing outside can redirect the mail. An integration test against a local STARTTLS server on a random port cannot work, and neither can an example program that takes the server from its arguments.

I'll make Host and Ports public settable properties, with a private getter like User and Password have. They start at the current values so existing callers behave the same. I'll pass them to the SmtpClient in place of the literals, which keeps the fallback loop. I'd rather do this than add constructor arguments, because callers reach the class through Email.Instance. A settings file would be more than this needs. Email is a single shared instance, so settings left by one caller carry over to the next, and callers should set both. A caller could also supply an empty array, and the loop's handling of that still needs a look. A test should give a port that refuses first and then a working one, and check that the message arrives on the second port.